The test helper can build a screen's hierarchy and deliver clicks, but it cannot give us a script in the state a prefab would: public fields already wired to child objects or components before Awake runs. Tests for scripts that read their serialized references in Awake therefore have nothing to run against. We also cannot deliver an NGUI press or its release, and we have no short way to check whether a child object is active. The helper should cover all three so that these screens can be tested the way the engine would drive them.

Today the helper has Build, which makes child objects from paths carrying component specs, plus Get, Text, Click and Frames. Nothing in it attaches a script and sets that script's public fields the way a prefab does. Setting fields after AddComponent is too late, because Unity calls Awake as soon as the component is added to an active object. So I deactivate the GameObject first and keep its old activeSelf state. I add the component, fill its fields, run an optional fill callback for anything else, and then restore the active state. Awake then runs with the references already in place.

I want the field specs to read like the Build specs the tests already use, such as "m_icon=Icon:UISprite". The part before '=' names the public field, which I find by reflection. The part after it is one or more comma-separated Build specs. For each spec I call Build on the GameObject and Path on the part before ':', which gives me the object at that path. If the field's element type is GameObject I store the object itself. Otherwise I take the component of that type, adding it when it is missing. For an array I create one of the element type, and for a generic list I build it as an IList. Writing a spec as "field=" should resolve to the GameObject itself, on the assumption that Build and Path treat an empty path as the root. I still need to confirm that.

There are edge cases. GetField returns null for a field that is not public or is misspelled, which fails with a plain null reference. I am fine with that in a test helper. I treat any generic type as a list, which is right for List<T> but would break on other generics. For now that is acceptable. I also add an overload without the fill callback so the common calls stay short.

On and Press are small additions. On reports activeSelf at a path. Press sends "OnPress" with a bool through UICamera.Notify, the same way Click sends "OnClick". No other file has to change. A test should pin down that fields are set before Awake, that arrays and lists come out in spec order, and that the original active state is restored.